The COM event provider classes in our interop layer (ITerrainSelectionEvents, ISysMouseTrapperEvents, ILGGMPointMovedEvent, IGDOEditorEvents and their siblings elsewhere) have a Dispose that is supposed to tear down event subscriptions, but calling it leaves the sinks advised and the connection point unreleased. Handlers keep firing after disposal, and COM references stay alive until process exit. Dispose, and garbage collection when nobody calls Dispose, should unadvise every remaining sink and release the connection point exactly once, consistently across all providers.

Each provider's Dispose looks up a non-public instance method named "Finalize" through reflection and invokes it. The classes do not define a finalizer. So that lookup probably resolves to the empty inherited Object.Finalize, or it fails. In either case nothing unadvises the sink helpers stored in m_aEventSinkHelpers or releases m_ConnectionPoint. The constructor only casts the source to IConnectionPointContainer, and the advise work happens on the first add. That leaves a live COM connection that nothing ever closes. The cleanup Dispose is built to call does not exist.

I could rewrite Dispose to do the cleanup inline. But the reflection call already fixes how Dispose works: it runs Finalize and then, as the comments in the sibling providers say, suppresses finalization. Adding a real destructor fixes both paths with one body. An explicit Dispose runs it through reflection. A provider nobody disposes still gets cleaned up when the collector finalizes it. Putting the logic in Dispose alone would leave the second path broken. So in each provider class I add a destructor with the same body, and Dispose stays as it is. The same body also goes into every sibling provider in the other interop files, so they all behave alike. One of them calls ReleaseComObject through this.m_ConnectionPoint, and two use the unqualified Marshal name. That works the same way.

The body takes lock(this), which is probably the same lock the add and remove accessors use. That keeps teardown from racing a concurrent subscription. Inside the lock, if m_ConnectionPoint is not null, it calls Unadvise with each sink helper's m_dwCookie, releases the connection point through Marshal.ReleaseComObject, and sets both m_ConnectionPoint and m_aEventSinkHelpers to null. The null check covers a provider that was never advised, where both fields are presumably still unset. It also makes a second run a no-op, so calling Dispose twice, or a finalizer running after a Dispose that somehow did not suppress it, does no harm.

There are edge cases to keep in mind. The check relies on m_ConnectionPoint and m_aEventSinkHelpers being set together in the advise path, and probably cleared together when the last handler is removed. I need to confirm the remove accessor does that. Otherwise the foreach could meet a null list. Unadvise can throw if the source object is already gone. In the finalizer, that exception would come up on the finalizer thread. I keep the behaviour simple for now and don't swallow it, but it is worth noting. Running Unadvise from the finalizer thread also crosses apartments for STA objects, which the runtime marshals. Explicit Dispose avoids that, which is one more reason callers should dispose.

The destructor is placed right before each Dispose, and carries a short summary saying Dispose reaches it through reflection. Without that note, a reader could think the destructor is dead code, because nothing calls it by name. No public surface changes. Callers keep using Dispose.

Tests should check four things against a fake connection point container. First, after handlers are added and Dispose is called, Unadvise is called once for each advised cookie and the connection point is released. Second, events no longer reach the handlers afterwards. Third, a second Dispose neither throws nor unadvises again. Fourth, disposing a provider that never had a handler added does not throw. If it can be done reliably, a test that lets an undisposed provider be collected, forces finalization, and checks that unadvise happened would cover the GC path too.